When an ambient lizard is spawned from network parameters, the object type that is sent is ignored. Every spawn comes out as the same hard-coded environment type, even when the message names a different lizard type. The spawned object should match the type the message carries, so that all peers agree on it.

This handler unpacks a float parameter array into a target position, a virtual height, a layer and an ID taken from afParams[7]. It then calls _EntityMaster_AddDynamicEnvironment, but it passes the literal (DynamicEnvironmentCodex.ObjectTypes)157 as the type. The type value, usType, is already read earlier in the handler and never used here. So any variant other than 157 is wrongly spawned as 157.

The fix is to cast usType to ObjectTypes in place of the constant. I could instead branch on known lizard values, but passing the received type straight through is simpler and matches how the ID is already forwarded. One edge case: the result is still cast to AmbientLizard, so usType must name a type that the codex builds as an AmbientLizard. Otherwise the cast throws. I should probably check that the codex and the sending side agree on this. A test should send a non-157 lizard type and assert that the spawned object has that type, with SetInfo and fVirtualHeight applied as before.